This file no longer builds. The Win32 interop declarations now live in a class rather than a namespace, and the value-type check in the add path calls a helper that the rest of the code no longer uses. It should compile and reject unsupported values the same way the type converters do.

The file imports NationalInstruments.Net.Internal.Win32 as a namespace. Win32 is now an internal sealed class holding the COM functions and the DataSocket interfaces, so a namespace import no longer resolves. I can switch to a static using, which brings its nested interfaces and static members into scope. That keeps the unqualified references in this file working, so I don't have to prefix each one with Win32. The type check before creating a new item calls DataSocketData.DataTypeConversion.IsConvertibleType. The converters now ask DataSocketData.ValueProxy.IsTypeSupported which types are allowed, so this check should use that helper too and accept exactly the set they accept.

The behaviour stays the same otherwise. A null value still passes through unchanged to the new item's Value. Any other value whose type is unsupported still throws DataSocketDataDoesNotSupportType with that type. Other references to the old helper or to the Win32 namespace probably need the same fix, and I still need to check for them. A test should confirm that null is accepted, that a supported type is stored, and that an unsupported type throws the expected argument exception.